Clearing the graph does not keep the sensor being watched. When several PIDs have no descriptive texts, they share one display name. After "Clear graph" the combo box can then land on a different PID from the one that was plotted. If a custom (user-defined) variable was selected, clearing does not bring it back either. The user expects clearing to empty the plotted line and leave the same sensor or custom variable selected, ready to keep plotting. The sensor tests should cover this, including a vehicle with more than one text-less PID.

When the graph is cleared, the sensor list in the combo box is rebuilt. Each graph variable gets a fresh plot model stored in m_plotModels under its ShortName and is added again to comboBoxGraphSensor. The old selection is restored by comparing oldUserGraphVar.FullName with each new variable's FullName. For PIDs that have no texts, the full name is the same for all of them. Several entries therefore match, and since the assignment runs for every match, the last one probably wins. The user-defined variable is added back at the end of the list but is never reselected, so the later "display current" step probably falls back to something else.

The fix is to match on ShortName. That is already the key of m_plotModels and tells PIDs apart. The other option would be to make full names unique for text-less PIDs. That would change what users see in the combo box and in exports, and the identity the code already relies on is the short name. For the custom variable, I reselect m_graphVarUserDefined when it is the object that was selected before. It survives the rebuild as the same instance, so a reference comparison is enough.

The existing test vehicle hides this bug. It defines 05, 0C and 0D, and the graph test selects $0D. If $0D happens to be the last text-less PID that matches, the wrong-match bug gives the right answer by accident. I add pid 0F with a fixed value of 30 so there is a text-less PID after $0D. The sensor-list test then has to expect "$0F" among the distinct PIDs. I update its comment to say that 05 and 0F stay put while 0C and 0D alternate. The 0F value is constant, so the refresh test, which counts on 0C and 0D moving, is not affected.

The graph test becomes GraphPlotsSensorLiveExportsPngAndClears. After the PNG export and StopCapture, it clicks toolStripMenuItemClearGraph. It then checks two things. First, the combo box text still starts with "PID $0D". Second, the single LineSeries of the plot now shown in oxyPlotGraph has no points. I keep a reference to the Plot control rather than to the old series, because clearing swaps in a new model. I read Model.Series again after the click. The bitmap assertions on the exported file come after this and still hold, since the export happened before the clear.

The custom-variable test used to check only that some item in the combo box starts with "Custom". It also checked that every series in every model in m_plotModels was empty. Both checks pass even when the selection has jumped away. I make it assert that the combo box's current Text starts with "Custom" and that the series of the model now displayed in oxyPlotGraph are empty. That ties the test to what the user sees, not to internal storage.

One edge case: clearing while capture is still running. The tests stop capture first, so I leave that alone. I also correct the Pump summary. The reason we pump instead of waiting for idle is that the capture thread's results keep arriving, so idleness tells us nothing. The old wording about the window "never becoming idle" was misleading.